When switching to the notifications tab or the sent-files tab in the main window, the grid there can show stale rows. It is not read again for the current selection when the tab is opened. The grid should refresh each time its tab becomes the selected one, and only then, so that users always see up-to-date data without needless reloads.

Today the grids are filled through updateDataGridNotifications and updateDataGridSentFiles, called with manageUI.currentId. Nothing ties these calls to the tab control's selection, so opening a tab just shows whatever was loaded last. I'll handle SelectionChanged on the tab control in an OnTabChanged handler. Each of the two tabs gets a small tracker, TabHasChanged, built in the constructor right after InitializeComponent so the tab items exist. Its isChanged call tells me whether that particular tab has just become the selected one. That way only the newly shown grid is reloaded, not both on every switch.

There are two traps. SelectionChanged is a routed event, so selections inside the DataGrids or other selectors in the tabs bubble up to the same handler. I ignore any event whose OriginalSource is not the sender. The event can also fire during initialisation, before manageUI is assigned, so I return early when it is null. The handler still has to be wired to the tab control in the XAML, and the TabHasChanged type needs a look to confirm its semantics. A test should check that switching to each tab reloads only that grid, and that changing a grid row does not trigger a reload.